Some settings reach their controls only through designer data bindings, such as the SFTP use-key checkbox and the HLS streaming folder. Under Mono these controls keep showing another camera's value after the settings are reloaded at start or by Load Setting. Every bound control should show the current camera's saved value.

setProperties copies many settings into controls by hand, for example uploadThumbnail into checkBoxUploadThumbnail_1 and thumbsizeX into numericUpDownThumbX_1. Some controls get no such line. Their only link to Properties.Settings.Default is the designer's DataBinding. The bindings are probably set up before Form1_Load loads this camera's settings, and under Mono a reload does not push the new values into bound controls. Those controls therefore keep stale text or checked state.

I could add a manual assignment for each bound setting, but that list would drift whenever a new binding is added in the designer. Instead, at the start of setProperties, I will walk the whole control tree recursively, nested pages and panels included, and call ReadValue on every Binding. The explicit assignments that follow still win for the controls they set. A test should save one camera's SFTPuseKey and HLS folder, start a new form with the same settings, and check both controls. It should then load another camera and back again, checking the values each time.